In the ZKTeco data manager settings form, errors raised while loading settings or building the options hashtable are logged with the Client log source. They belong to the data manager, so they are misattributed. Filtering logs by source is then unreliable. They should be logged under the data manager source, as the other data manager forms are.

In frmZkTecoDataManager, two catch blocks write to the database log through Logging.DatabaseLogger.AddToDatabaseLog with LOG_TYPE.Error and LOG_SOURCE.Client. The first is "Error in loading settings form", after CreateOrLoadTestConnect. The second is "Error in Build Options HashTable". This form is a data manager, not a client, so the source tag is wrong. Across the project the logging enum names are being brought into line: frmLogging and frmGalaxyRestDataManager now log with LOG_SOURCE.DATA_MANAGER. I'll use that member here too rather than some other source, so all data manager forms file their errors in one place.

The messages, the Error type and the behaviour after the catch stay as they are. Only the source value changes. I still need to look for other LOG_SOURCE.Client uses in this form that are really data manager errors. A test should trigger a failure while loading the form and check that the stored log entry has the data manager source.